The model-drawing code in this file uses names that hide their purpose. A static float called `foo` drives the scrolling texture on the water models. A local called `rot_id` actually holds the index of the motion being played. Anyone reading or changing the animation or water code has to work out what these mean. They should carry descriptive names, and rendering and animation must behave exactly as they do now.

Today the draw routine derives a motion index from `do_anim` whenever it is 256 or more, storing `do_anim-256` in a local named `rot_id`. If the model has motions and the index is below `m.Motions.Length`, it sets that motion as current and applies `anim_frame`. Otherwise it resets the index to -1 and, when motions exist, falls back to motion 0. After `m.Animate`, a non-negative index is used to read the frame back into `anim_frame`. Nothing here concerns rotation, so `motion_id` is the honest name. For models 26 and 29, which are water, the static `foo` is truncated and masked with 15. The result is divided by 16 to give a U texture offset, and then `foo` grows by 0.5 per draw. That makes `water_scroll` the right name.

This is a pure rename, in the same spirit as the other cleanups going in alongside it, such as `dmagwig` becoming `points` and `xmybullet` becoming `thebullet`. All logic, constants and comparisons stay identical. `foo` is public static, so before renaming I need to search the project for any outside reference to `foo`. Any I find must follow the rename, or the build breaks. No behavioural test is needed. A build, plus a quick look that water still scrolls and animated models still pick the right motion, is enough to confirm nothing shifted.